The daily and shop tests reach the VIP panel and the beginner gift by opening the huds directly and calling handlers in code, so they never show that a player can actually get there from the level hub. The beginner gift shown that way is also not the one the hub should offer. The tests should start from the hub's buttons and buy through the real buy buttons, so broken wiring gets caught.

Right now TheVipPanelShowsEachLevelAndItsBuyingGoesToBilling opens GiftVipBox with Open<PanelVipControler> and calls panel.OnBuyClick() directly. The beginner gift test opens GiftXinBing and pushes gift 31 into it by hand. Neither touches Level_PanelMain, so a missing or miswired BtnVip or BtnGiftXinBing, or a Btn_Buy not bound to OnBuyClick, would pass unnoticed. I'll make the VIP test click BtnVip under the Level_PanelMain hud, fetch the PanelVipControler from the open GiftVipBox hud, and press Btn_Buy for both purchase attempts. The assertions on level names, button text, daily rewards and VIP counts stay the same, so this only changes how the panel is reached and how its buy is pressed.

On the gift side, LevelMainUIController needs a handler for the hub button. It should mirror the GiftJueSe one and show gift 8 through HudManager.GetHud. That matches OpenGift expecting 8, whereas the test was forcing 31 before. The button's binding in the hub prefab or scene probably needs setting too; I still need to check that. The shop test should pin that a failed buy leaves both gems and gold untouched. After a successful buy it should check the gold and gems and that the gift hud closes, so the gift sells only once.